The test and capture harness code is full of bare numbers and opaque one-letter names. The circuit-settings image is built at a literal 1000 by 760. The games catalog page size is a literal 6. Network snapshots claim protocol version 45. The flattened probe area uses a half-width called `L`. The switch check compares raw bytes against `A` and `B`.

Nobody can tell what these stand for, and they drift silently when the real protocol version, page size or panel size changes. I want the harness to express these values by meaning and follow the game's actual definitions, so the checks stay correct and readable.

The harness repeats the same literals in many places. `BuildCircuitSettingsImage` is called with 1000 and 760 in two scenarios here and again in the render helper elsewhere. The games menu is opened with `OpenGames(false, 6)`, and the target page is derived as `index / 6`. Both hand-built `NetSnapshot` objects set `ProtocolVersion = 45`. The flat test square is cleared from `cx - L` to `cx + L`. The switch verification casts `sim.World.Get(208, 41, 208)` to `byte` and compares it with `B` when on and `A` when off. The surrounding comment only says `B` is the block expected when the switch is on and `A` when it is off, "compared as raw bytes". None of these say what they mean, and a reader has to guess which block types `B` and `A` hold.

The cause of trouble is duplication without a source of truth. If the wire protocol moves past 45, every snapshot the harness fabricates carries a stale version. A guest then probably rejects it or treats it as an identity mismatch, and the failure would show up far from its cause. The same holds if the catalog changes how many games fit on a page: the paging loop would aim at the wrong page and end in the visible-page failure. The single-letter names also collide in meaning. Other files in the project use `L`, `P`, `B` and even key-code names like `VK_DOWN` as plain numbers, so the letters are unreliable at a glance.

The fix is to refer to named values. The snapshots should use `NetProtocol.CurrentVersion` so the harness always speaks the game's current protocol. The catalog code should use `GamesCatalogPageSize`, the settings image `CircuitSettingsWidth` and `CircuitSettingsHeight`, and the probe square `LaneProbeCollisionRadius`. For the switch, I compare the `BlockType` directly against `BlockType.SchakelaarAan` and `BlockType.Schakelaar` and drop the byte cast, which is clearer and type-checked.

I could instead just rename `A`, `B` and `L` locally. That would leave duplicates that can still disagree with the game. I could also keep 45 and bump it by hand, but that is exactly the drift I want gone.

Edge cases need care. The settings size, page size and radius constants must hold the values the old literals and `L` held, or the captures and the cleared square change shape. I still need to check that in their definitions. `Array.IndexOf` returns -1 for a missing id, and in C# `-1 / GamesCatalogPageSize` truncates to 0. The existing `log.Check(index >= 0, ...)` still records that failure, so nothing new breaks there. The paging guard of five tries stays as it is. The loops use `<=` on both ends, so the square's extent is unchanged when the radius equals `L`.

The same substitutions belong in the sibling harness files. That covers the duplicate flat-ground setup, the other snapshot builders, the catalog paging, and the circuit-settings render helper. I also want to look for any remaining `45`, `6`, or 1000/760 uses tied to these concepts.

Tests should pin down four things. The switch step passes for both the on and off states using the enum comparison. Catalog navigation lands on the page computed from the named page size for a late index such as 13. Snapshots built by the harness are accepted with the current protocol version. The circuit-settings captures keep their prior dimensions.